When a store account may only process returns and not sales, the operation type list on the store tab offers just "Возврат". In that case, typing a receipt number does nothing: the goods from that receipt are not looked up and fields like the item name stay empty. Returns only work properly for accounts that may also sell. Receipt lookup should work for returns whatever sale permissions the account has.

In `Magchek_Validating`, the receipt lookup only runs when `TypeMag.SelectedIndex > 0`. That treats index 0 as "Продажа" and anything after it as a return. This holds only while "Продажа" is actually in the combo. Judging by the existing test, the list is built from group rights: the shop group with D16, D18, D25 and D26 sees both "Продажа" and "Возврат". D25 probably controls sales. Without it, "Возврат" becomes the only item, at index 0, and the condition wrongly skips the lookup. I'll check on the text "Продажа" instead of the position. Then the result does not depend on which items the permissions put in the list. I could add a lookup from index to meaning, but the items are already plain strings, so comparing the text is the smallest reliable fix. One side effect: with nothing selected, the text is empty and the lookup now runs, which seems acceptable for a return field.

I'll adjust the existing test rather than write a new one. The shop group loses D25, and the combo is expected to hold only "Возврат". The test adds an EXPENSE row for today with CASHMEMO 5, presumably the record the lookup searches, with the name 'Туфли'. After entering "5" in Magchek with today's date, the test asserts that Magname shows "Туфли". The existing check for "Заполните все поля" stays as it is.